Constructing a RawDataExplorerViewModel with its parameterless constructor throws a null reference exception whenever the data explorer is not yet available. The view model should construct cleanly in that case and assume normal, non-test mode, so views and tooling that create it early keep working.

The parameterless constructor of RawDataExplorerViewModel builds the display view model right away. To do that it reads dataExplorer.GlobalEnvironment.TestMode to create ExplorerDataDisplaySettings. Inside this constructor nothing has assigned dataExplorer yet, so it is probably null whenever the constructor is used on its own, for example by a designer or by code that sets the explorer later. The dereference then throws before the rest of the setup runs: the layout display, the events view model and the export settings dialog.

The smallest fix is a null-conditional read on dataExplorer that falls back to false. That keeps today's behaviour when an explorer is present, and defaults to non-test mode otherwise. I only guard dataExplorer, because GlobalEnvironment being null is a separate case that probably needs a look. Restructuring the constructor or deferring creation of the settings would touch more code than this needs. A test should construct the view model without a data explorer, check that it does not throw, and check that the display settings come out with test mode off.